Model config classes, the board settings in Configuration.v2 and ScriptConfig each serialize JSON in their own way, some through a static Json class, others through extension methods. I want all configuration reading and writing to go through one shared JSON path, so behaviour stays consistent and is easier to maintain.

Right now WebPartConfig and KanbanConfig in the Model namespace call Json.Deserialize<T> and Json.Serialize(this) in their FromJSON and ToJSON methods. ScriptConfig does the same. The v2 board settings use extension methods instead, BoardJson.Deserialize<WebPartConfig>() and this.Serialize(), and the v2 file pulls in the Props namespace for them. The result is two serialization routes for one job. I'm putting both behind SerializeHelper.Serialize and SerializeHelper.Deserialize<T>(json), which I call directly, so every config class shares one entry point and the extension style goes away. In the v2 file the Props using and the exc.WriteTrace() call both probably become unnecessary. I'll switch that call to TraceProvider.WriteTrace(exc).

The behaviour has to stay the same. A v2 comment says member names follow the DataMember names, so the helper has to respect DataContract attributes, or boards saved earlier will stop loading. I'll write a test that round-trips each config through ToJSON and FromJSON. It should also read an older saved board JSON and check the member names still map. The v2 read path catches exceptions and returns null, and that needs to keep working. Callers that use other KanbanConfig or ScriptConfig types need a look too, because ambiguous names may need aliasing.